Across the KLine and DoIP platform objects, the private guard named IsValid reads like a boolean query, but it returns nothing. It throws a COMException when the object has been invalidated and the call comes from automation. Readers who see "this.IsValid();" at the top of Contains, Item, GetEnumerator or a property getter can easily take it for a discarded check. The guard should get a name that says it throws, and the comments that refer to it should use that name. Behaviour must stay exactly the same.

Each of these classes has its own private IsValid. In the ones I can see, it throws a COMException only when the object is no longer valid and AutomationFlag.IsAutomated is set, and otherwise returns void and does nothing. Direct managed callers can still read an invalidated object. In this collection the guard runs first in Contains, the hidden GetEnumerator and Item, and the COM-facing members wrap lookups in a using block with AutomationFlag so the guard can reject automated access. The problem is only the name. A void method called IsValid suggests a predicate, and a call whose result is ignored looks like a bug or dead code.

I'll rename it to ThrowIfInvalid, following the usual .NET Throw-If convention. I'm not turning it into a bool-returning IsValid with throws at each call site. That would repeat the automation-flag condition and the HRESULT in every member and could change when the exception fires. Keeping one private guard per class with the same body makes this a pure rename. It is private in each class, so no public or COM surface changes.

The rename has to reach every class that has its own copy: the collections, the vendor, the interface, the channel selections and the DoIP object. It also has to reach the comments that mention the guard by name, such as the AutomationFlag explanations and the Equals note about reading Name. Otherwise the comments would point to a method that no longer exists. Existing tests should still pass. The behaviour a test should pin down is that an invalidated object throws COMException only inside an automated scope and returns normally for in-process callers.